The bridge has no entry for linking a managed wrapper to an existing native handle. The similarly named link entry in another part of the bridge performs the tile map service's detach, so it cannot be reused. Wrappers need a dedicated native call to bind a handle correctly.

Today the only link-shaped member is LinkHandles in NativeEngineBridge.9.cs. Per the comment I'm adding, that entry is the tile map service's detach, not the wrapper-to-handle link that NativeLinker needs. Routing the link through it would call the wrong native function, so I want a separate entry. This matches the other parts of this change, such as the filter spatial reference context and the file writer and raster section members, which each get their own entry rather than sharing a same-shaped wrapper from another run.

I'll add a BindHandleFn field, linkObjectHandleFn, and a public LinkObjectHandle(NativeObject linked, IntPtr handle). It passes nativeHandle, the converted wrapper handle and the raw handle. It follows the usual try/finally: CallScopeReleaser.Release(this), then GC.KeepAlive(linked) so the wrapper survives the call. The raw IntPtr needs no keep-alive. Two things still need a look. First, whether the field gets its delegate where the other entries are resolved. Second, whether NativeLinker should be switched to call this entry. A test should check that linking reaches this function, and that the detach entry is not invoked.